The class CLEDWQVDA is split over several partial files, but the code for the fact/dimension views is scattered. The DWSELVIS change flag and the hide and unhide routines sit in one part, next to unrelated properties. The usage limits (DWESCL) sit in another part, among statistics code. Anyone looking for how views are hidden, applied or reset, or how limits are read and saved, has to search several places. I want these members gathered into one coherent part of the class. Behaviour must not change, and customisations that override these members must keep working.

Right now this part of CLEDWQVDA holds a mix of things. It has AlimRecordIsChanged, SetMaxlOrder and the region that ends the file. Alongside them it carries DwselvisRecordIsChanged and the hide logic. That logic is NascondiNonSelez and DenascondiNonSelez, both routed through ImpostaNascondi, which sets xx_<prefix>nascondi per view and then calls SincronizzaTabdime. It also holds ApplicaImpostazioniVisFactDim and ResettaImpostazioniVisFactDim, which toggle bApplicaVisFactDim. The reset also sets xx_nascondi back to N and deletes the DWSELVIS rows. After the #End Region come two empty customisation hooks, ApplicaImpostazioni_Pers and ResettaImpostazioni_Pers. Another part holds GetLimitazioni and SalvaLimitazioni for DWESCL, in the middle of the TABDWIM code.

Nothing is broken. The need is organisation. The view and hide settings and the usage limits are the per-company presentation and access settings. Keeping them beside unrelated members makes them hard to find and review. I will move them into a new partial part of the same class, described as covering the views of facts and dimensions and the usage limits.

I could pull them into a separate helper class instead, but I won't. Every member is Overridable, and customisation code probably derives from CLEDWQVDA and overrides some of them, at least the _Pers hooks. The window also calls them on the class instance. A separate class would break both kinds of caller. A partial file keeps the same class, names, signatures and modifiers, including Protected on ImpostaNascondi. It also keeps access to the members these routines use: dsDwselvisShared, dsTabdimeShared, dsDwesclShared, PREFISSI, DsVista, bApplicaVisFactDim, CopiaSeDiverso, oCldQvda and strDittaCorrente. So I move the bodies word for word and do not tidy them on the way.

The main risk is duplication. If a member ends up in both the old and the new part, the build fails with a duplicate-definition error. So each member has to be deleted from its old place in the same step. Since the hooks sat outside the region, moving them does not unbalance the #Region markers here. I also need to check the other part of the class for leftover blank lines or a dangling doc comment after I remove the limitation functions.

For verification, the project must compile with each moved member defined exactly once. Behaviour should be pinned down before and after the move. Hiding must mark only unselected facts and dimensions. Unhiding must clear every mark. Reset must set xx_nascondi to N and delete the DWSELVIS rows. SalvaLimitazioni must still drop rows that have neither an operator nor a role, number new rows after the highest dw_progr, and replace the company's DWESCL rows in one transaction. A derived class that overrides a _Pers hook should still have its override called.